The configure-edit command names its local variables misleadingly. The duplicated object attributes that collect every edit are called `structure`, even though nothing about them is structural. In the wall and panel paths, the Brep checked for face colours is called `materialCarrier`. The storey list read from the document is called `typedTopLevel` in one place and `typedLevel` in another, though neither is a level. Please rename these so each name says what the value holds. This is a readability cleanup ahead of further work on this command and must not change behaviour.

The command duplicates `obj.Attributes` into a local named `structure`. It then reads, deletes and sets the wall, panel, editable, edit-frame and material-class user strings on that copy. Only the final `doc.Objects.ModifyAttributes` call writes the copy back. The comment right above the duplicate explains that every edit goes to this copy, so the name ought to make that obvious. "structure" suggests a structural analysis model, which is wrong here and easy to confuse with the analytic member stored under `BrasaVan.Editable.v1`. I'm renaming it to `attributes`, which is exactly what `Duplicate()` returns, and updating every use. That covers the reads of the previous wall config, the deletes for General, the panel call into `ConfigurePanel`, the Editable/EditFrame serialization, the wall JSON, the role-specific key cleanup, material class handling and the final `ModifyAttributes`.

Two other names also mislead. In both the wall branch and `ConfigurePanel`, the pattern variable for the Brep passed to `RhinoEditableSourceReader.HasFaceColors` is `materialCarrier`. It is just the object's Brep geometry, so `brep` reads better and matches the type test. The pattern variable is scoped to the block enclosing that condition, and the two occurrences are in different methods, so reusing the same name in both places does not clash.

The result of `RhinoArchitecturalStoreys.Read(doc, obj.Id, null)` is called `typedTopLevel` in the wall path and `typedLevel` in `ConfigurePanel`. Both names imply a single typed level value. The result is actually passed as the first argument to `TryResolve`, together with the requested level and a previous storey id, to produce `storeyLevel`. That makes it the set of storeys the document knows about. I'm naming it `knownLevels` in both places so the two paths read alike. I will confirm that `knownLevels` doesn't collide with another local in either enclosing scope; C# would reject such a shadow at compile time anyway.

I considered a bigger refactor, such as sharing the Brep face-colour check between the wall branch and `ConfigurePanel`. The two checks are nearly identical apart from the message. That would go beyond a naming cleanup and alter where messages are produced, so I'm leaving the structure alone and only renaming. I'm also not touching the `ConfigurePanel` parameter name. Only the argument passed at the call site changes, so the method signature stays the same.

There are edge cases to watch. `attributes` is declared with `using var`, and disposal must stay tied to the same object; renaming does not affect that. Since the variable is still named `structure` today, I need every reference in the long wall branch updated, including the ones after the openings handling. A missed reference would be a compile error, not a silent bug, so the build is the main check. No other file should be involved, because these are all locals.

No new test is strictly needed since behaviour is unchanged. If existing coverage exists for this command, it should still show three things. Cancelling a prompt partway through leaves the object's user strings untouched. Configuring a floor removes the ceiling, roof, ramp and wall keys. A blank material class deletes `BrasaVan.MaterialClass.v1`. Those pin down that the renamed copy is still the one written back.